In the error-reporting code that collects video controller details, the pattern variable holding the AdapterRAM property is called `memor`. The name is truncated and unclear. It should read plainly as the adapter's RAM, so the hardware-info code is easier to follow and maintain. Behaviour must stay exactly as it is.

The loop over Win32_VideoController results checks three properties in one `if` condition: Description, DriverVersion and AdapterRAM. Each is bound with a pattern variable. Description becomes `description` and DriverVersion becomes `driver`, but AdapterRAM becomes `memor`. That name looks like a half-typed "memory". It also sits badly next to `mem`, the integer megabyte value computed from it a few lines later, so a reader has to stop and work out which is which. Renaming it to `adapterRam` ties it directly to the WMI property it comes from and separates it from `mem`.

This is a pure rename, and the variable has only two uses in this method. One is the null check in the pattern, and the other is the `(uint)adapterRam.Value / 1024 / 1024` conversion into `mem`. Both need updating, and nothing else depends on the name because it is local to the pattern scope. I'm deliberately leaving the cast and the arithmetic untouched. No test is really needed beyond the code still compiling and producing the same report text.